The clip routine leaks open feature classes whenever it leaves early. If the second class fails to open, the first stays open. If the second class is not a region class, the method throws with both sources still open. If the geodatabase URL cannot be opened, or the result class cannot be created, the sources are abandoned the same way. The geodatabase itself is never closed, even on success. Repeated or failed clip runs can therefore leave data locked or handles piling up. Every exit, normal or exceptional, should close whatever this method opened and still return the result class URL on success.

The method opens `srcCls1` and then `srcCls2` from their URLs, checks that `srcCls2` is a region class, and reads the fields of `srcCls1`. It then opens a `mcGDataBase` by `GDBUrl` and creates the result class through `IVectorCls.Create`, keeping it in `srcCls`. Finally it runs `m_Analysis2.Clip`. The only cleanup is the straight-line sequence at the bottom, which closes `srcCls1`, `srcCls2` and `srcCls`. It is reached only after the clip has finished or its exception has been shown in a message box.

That leaves several exits that skip cleanup. If `srcCls2.Open` fails, the method returns null with `srcCls1` still open. The `ArgumentException` for a non-region second class leaves both sources open. So do the null return when `OpenByURL` fails, the null return when the class is not an `IVectorCls`, and the exception thrown when creating the result class fails. The database object is never closed on any path, including success. The root cause is that cleanup is written as trailing statements instead of being tied to leaving the scope.

I could add close calls before each return and throw. But there are five such exits, and a future edit would easily miss one. These COM wrappers are probably not `IDisposable`, so `using` is not an option. A try/finally is the natural fit. I'll close `srcCls1` by hand in the one early return that happens before the try, because `srcCls2` isn't open yet at that point. Then I'll wrap everything from the region check onward in a try whose finally closes both sources and, if it was created, the database. To make the null check meaningful, `gdb` has to be declared as null before the try and assigned inside it.

The inner try/catch around `Clip` stays as it is, so a clip failure is still reported through `MessageBox.Show` rather than propagated. The result URL still has to be read from `srcCls.url` before `srcCls.Close()`. I'll keep that order and return the captured string from inside the try. The finally block then runs after the return value is fixed, so the caller's result is unchanged. The result class itself is still closed only on the success path.

One edge case is `gdb.Close()` running when `OpenByURL` returned a failure code. The object exists but may never have opened. I expect Close on it to be harmless, but that still needs a look. The exception paths are the bigger behavioural change: callers now get the same exception, but with the sources released. The buffer routine and the overlay routine have the same pattern. The buffer one has a single source and needs only `srcCls1` and the database in its finally. The overlay one must also close its first source when the second fails to open. Any remaining analysis methods probably share this shape and should be checked too.

A test should pin down each exit. If `ClsUrl2` fails to open, the method returns null and the first class is no longer held open. If the second class is not a region, the method throws `ArgumentException` and both classes can be reopened or modified afterwards. A bad `GDBUrl` returns null with the sources released. A result name that already exists throws with the sources released. A successful clip returns the URL of the new class, and no source class or database handle is left open.